The MarshalModel harvester's folder handling no longer resolves to the file system once something named Directory exists in the surrounding harvesting namespaces. Disk exports must still create their folder, and temporary exports must still be cleaned up, without the builds breaking.

Today the harvester calls Directory.Exists and Directory.CreateDirectory without qualification. It creates the export folder only when runInMemory is false, and on cleanup, when _deleteExport is set, it deletes _tmpDir through BFS.InsistOnDeletingDirectory if that folder still exists. C# looks in the enclosing namespaces before it looks at using directives. So a type or namespace called Directory higher up in Marshal.Exporting.Harvesting probably now takes precedence over System.IO.Directory, and these calls stop meaning the file system.

I could add a using alias or rename the other Directory. Writing System.IO.Directory at each call site is the smallest and most explicit fix, and it does not depend on what else is declared nearby. The logic stays the same: in-memory runs still never touch the disk, and only temporary exports are deleted. The LanFile harvester has the same Directory.Exists and GetFiles calls, so it needs the same treatment, and I should search the other harvesters for bare uses. Tests should confirm that the project builds, that a disk run creates its folder, that an in-memory run creates none, and that a temporary export folder is removed.